Sprites listed in the resource table fail to load from Resources. Asking the texture manager for a sprite whose name has a "Sprite" entry gives back nothing, even though the asset exists at the mapped path. Those sprites should come back by name so the UI can show them.

The generic loader in ResourceLoadManager checks ResourceDic[typeStr][name] and then calls the untyped Resources.Load(path) and casts the result with "as T". An untyped load probably hands back the first asset at that path. For a texture imported as a sprite, that is likely the Texture2D and not the Sprite sub-asset. The cast then gives null, and the "got it from Resources" branch never runs. Switching to the typed Resources.Load<T>(path) asks Unity for an asset of the wanted type at that path. That fixes sprites without special-casing them, and types that already worked should not be affected.

GetSpriteFromAssestBundle probably reaches this loader, but I still need to check that. In the hotfix test I want to keep the existing assertion that "Cover[ABRes]" returns null. I also want to seed ResourceDic["Sprite"] with a "Badge" entry pointing at Textures/Badge and assert that the returned sprite is named "Badge". That pins down the typed lookup for sprites.